Creating a computer account in the directory does not work when the service runs under Mono against an LDAP server. The account is created without its object class. userAccountControl is sent as a number, which Mono does not send. Setting the password fails because Mono's DirectoryEntry cannot invoke SetPassword. Directory failures come back as the LDAP library's own exception, so they reach callers untranslated instead of as the usual login, access-denied, not-found or connection errors. Looking up an existing account also breaks. The join should behave the same under Mono as under Windows ADSI.

Today the account join is written for ADSI. The new entry comes from container.Children.Add with the "computer" class. userAccountControl is assigned as an int, UF_WORKSTATION_TRUST_ACCOUNT | UF_PASSWD_NOTREQD. SetPassword calls account.Invoke("SetPassword"). Directory errors are caught as COMException, and the handler switches on ErrorCode against E_LOGON_FAILURE, E_ACCESS_DENIED, E_NO_SUCH_OBJECT and E_SERVER_DOWN. Under Mono, Children.Add leaves the class out of what it sends, CommitChanges sends string values only, and there is no SetPassword to invoke. Any failure surfaces as Novell.Directory.Ldap.LdapException, which none of the catch blocks shown here handle.

The creation fix is small. I set objectClass to "computer" explicitly and write userAccountControl as the string form of the same flags. Both are harmless under ADSI. For the password I write unicodePwd directly, in the form Active Directory expects: the password wrapped in quotes, encoded as UTF-16LE. Mono sends strings as UTF-8, so I turn those bytes into a string whose characters are the byte values. Encoding.ASCII.GetString does this correctly only because the generated passwords are ASCII. Every UTF-16LE byte is then either an ASCII code or zero, so each byte survives as one character. A non-ASCII password would be corrupted, and the doc comment should say this. I need to confirm that Encoding is imported, since I don't add a using for it.

For errors I would rather not reference the Novell assembly, because it isn't there on Windows. Instead the catch filter matches on the exception type's full name, and the ResultCode property is read by reflection. I then map the LDAP result codes onto the existing ADSI constants: 49 (invalid credentials) to logon failure, 50 (insufficient access) to access denied, 32 (no such object) to not found, and both 81 (server down) and 91 (connect error) to server down. The one switch keeps working for both platforms. Unmapped codes fall through to the default AdsComError with the raw LDAP code, which at least reports something meaningful. Every place that passed e.ErrorCode now uses the translated errorCode. The UnauthorizedAccessException catch further down stays as it is.

FindAccount has a subtler problem. Under Mono the entry that GetDirectoryEntry returns uses the searcher's connection, and the using block closes that connection on return. The caller then holds a dead entry. So I drop the using. I dispose the searcher myself when nothing is found. When an account is found, I rely on the entry's Dispose to close the connection. Under ADSI the searcher is then never disposed on the found path. That is probably acceptable, but I should check that callers dispose the returned entry.

The test directory, slapd, has to accept these entries. It needs a computer schema loaded from stubs/ldap/computer.schema that defines the computer class with sAMAccountName, userAccountControl and unicodePwd. It also needs a defaultsearchbase of dc=standin,dc=test, so that a search from the root behaves like one from an AD domain root.

Tests should cover several things. Creating an account against slapd should produce an entry with objectClass computer, the expected sAMAccountName with its trailing $, userAccountControl as the flag value, and unicodePwd holding the quoted UTF-16LE bytes. Joining a name that already exists should be detected through FindAccount, and the returned entry should still be usable. Binding with a wrong password should produce the AdsLoginError reason. Pointing at a closed port should produce SimAdConnectionException.